The device lookup that should find attached medium changers enumerates the wrong device interface class, so the program does not find the changers it is meant to drive. It should enumerate present medium changer interfaces, so that the changers are actually found and used.

The lookup calls SetupDiGetClassDevsA with StGuid and DIGCF_PRESENT | DIGCF_DEVICEINTERFACE. StGuid is 53f5630d-b6bf-11d0-94f2-00a0c91efb8b, which is not the medium changer interface class. It is probably the volume interface, so the devices that come back are not changers. The medium changer interface class is 53f56310 with the same remaining fields, so the fix is to correct only the first field and add a comment saying which class this is.

The code also builds a Mediumchanger GUID, CE5939AE-ebde-11d0-…. Passing that instead looks tempting, but it is probably a setup class GUID. With DIGCF_DEVICEINTERFACE the call expects an interface class, so that would be the wrong kind of GUID. The rest of the enumeration stays as it is. A test should pin down that, on a machine with a changer attached, the enumeration returns the changer's device path and not a volume's. Without a changer it should return nothing.